The app no longer builds once a folder type whose name clashes with System.IO.Path is added to its namespace. The code that rewrites a photo through a temporary file must compile and behave exactly as before.

Right now this routine re-encodes the image into temp.jpg next to the original. It builds that location with Path.GetDirectoryName(path). Once both streams are closed, it deletes the original and moves temp.jpg into its place. This code sits inside namespace TagFlo, and the folder entity Path now lives there too. C# resolves a type in the enclosing namespace before a type imported by a using directive, so the bare Path no longer means System.IO.Path, and GetDirectoryName fails to resolve.

I could rename the entity, but Path is already used by the folder tree and the import dialog, and probably by bindings elsewhere. A using alias would work, but writing System.IO.Path in full is the smallest, clearest fix. It matches the System.IO.File calls already here. The same pattern in the other save routine needs the same fix. Behaviour should not change, so a test should check that a rewritten photo ends up at its original path and that no temp.jpg is left behind.